When someone types text into the start or end box of the subscriber quick setup page that is not a whole number, or is too large to fit an int, pressing Run throws an exception. Instead, the page should refuse the input, show a clear warning asking for whole numbers, and not start the bulk add.

RunButtonClicked builds a QuickSetupInfoSubscriber by passing txtStart.Text and txtEnd.Text straight through Convert.ToInt32. That call throws on non-numeric or out-of-range text, so a typo surfaces as an exception rather than a message. It only returns 0 for null, and a text box's Text is probably never null. I want to validate first and bail out before anything else runs. That means before the status message is set and before base.RunButtonClicked starts the task. If I only caught the exception around the constructor, the order of side effects would be muddier. So I'll use int.TryParse on both fields. On failure I show a MessageBox owned by the page, with kryptonHeader.Values.Heading as the caption and a Warning icon, then return.

The parsed start and end then go to the constructor in place of the Convert calls. txtStart.Text.Length still goes in unchanged, so a start like "007" keeps its width of 3. The comment about Convert's behaviour becomes stale and goes. Plain int.TryParse still accepts some forms, such as surrounding whitespace or a leading sign. That would slightly skew the Length-based width, and I'm leaving that alone for now. Tests should pin down that "abc", blank text and a value beyond int range show the warning and start no task, and that "007" still reaches the constructor as 7 with a width of 3.